Choosing a driving mode from the menu enters the driving procedure, but no driving screen appears. The menu passes along whether single-player or multiplayer melee was chosen. Entering driving should open the matching screen for that mode. Returning to the menu should still work as before.

Right now ProcedureDriving.OnEnter only resets m_GotoMenu, and its summary says the driving UI is opened from the menu. The menu's OnDrivingButtonClickEvent receives an aerial flag but only sets m_NextProcedureName. That means the choice is dropped, and nothing on entry opens a form. I want the procedure to own opening the form, so I'm adding a public Aerial property. On entry it opens "AerialForm" when Aerial is true and "FlightForm" otherwise, through AssetUtility.GetUIFormAsset in the "Default" group, with the procedure as user data.

The menu has to set Aerial on the procedure instance, fetched with GameEntry.Procedure.GetProcedure, before switching. Otherwise a stale value from a previous visit carries over. Passing the flag through procedure state avoids two separate procedures that would share the same return-to-menu logic. I still need to check that both forms close when leaving for the menu, and that both assets exist. A test should choose each mode and confirm the correct form opens and that returning reaches the menu. Adding hold support to the automation driver's drag helps scripted tests keep a pointer down across drags.